Running the calibration init routine a second time on the same object fails with a duplicate-key error. Most tables are already emptied before they are refilled, but the reference-plane table and the true-thru table are not, so their Add calls hit keys that are already present. The same gap exists in several other calibration classes. Init should be repeatable on a live object, and each run should leave every per-pair table with its default entries.

Today the init code clears myThruPorts, myThruLength and the port and type collections before filling them, and the comment says so. It then says outright that myRefPlane and myTrueThru are not cleared. Those two get one Add per pair: PORT_12 through PORT_34, set to FRONT_PANEL and false. Add throws on a key that already exists. So the first init works, and any later call on the same instance throws as soon as it reaches myRefPlane. The cause is only that these two dictionaries were left out of the clear-then-fill pattern the rest of the method already uses.

I'll call Clear on each table right before its block of Adds and reword the comment to say every collection is cleared. That matches how myThruLength is handled. An indexer assignment would also avoid the exception, but it would leave behind any extra keys from an earlier state, and Clear gives a known, reset state. One side effect to accept: a repeat init throws away any reference plane or true-thru flag set since the last init, which is what "reset to defaults" means. The same fix belongs in the sibling classes: their myTrueThru, myRefPlane, myShort, myShort2, myInternalReciprocal and m_CustomHashTable tables, plus any other init routines in the project with the same shape, which still need checking. A test should call init twice on one instance, expect no exception, and check that each pair maps to FRONT_PANEL and false with exactly six entries.